The Form1 partial class in GardaBex has several private helper methods whose names are meaningless strings such as NfHYmWWcW1, PBaYKIUx5N and S3aYyAiS6Z. Anyone reading the UI code has to open each method to learn what it does: show a mail message, bracket tree view updates, toggle the listing progress panel, or set the list view column captions for mail, contacts, appointments, tasks and notes. These helpers should have descriptive names that say their purpose, with no change to behaviour. That makes the form code readable and safer to maintain.

Each helper does one narrow job. One takes a clsMessageHeader and shows the mail entry through itemReader. Two only call treeViewFolder.BeginUpdate and EndUpdate. One disables the folder tree, clears messageListView and makes btnStop visible. Another re-enables the tree and hides panelProgress. Five set olvColumnSubject, olvColumnFrom and olvColumnDate from StringTable ids, one set per item kind. The bodies are fine. Only the names are a problem, because at each call site they say nothing. So this is a pure rename, not a restructuring.

I'm choosing names that match what the bodies actually do. ShowMail fits because its caller uses it only in the branch where szTYPE is "email". The column-caption helpers become SetMailColumnCaptions, SetContactColumnCaptions, SetAppointmentColumnCaptions, SetTaskColumnCaptions and SetNoteColumnCaptions. The mapping from each name to its string ids comes from the ids each body already uses, and I leave those ids untouched. The tree pair becomes BeginTreeUpdate and EndTreeUpdate. The progress pair becomes ShowListingProgress and HideListingProgress. I considered merging the five caption setters into one method that takes a type, but that changes structure and risks getting an id wrong, so I'm keeping them separate.

Every call site has to be updated in the same change or the build breaks. I know of the email dispatch in the other file, which now calls ShowMail. The callers of the remaining nine renamed methods still need a look across the partial class files. Since these are private instance methods, a clean compile is the main check. It would be worth a quick manual pass that selecting each folder type still shows the right column captions and that the progress panel still appears and disappears around a listing.